When a workbook with a form control such as a button is saved as xlsx, the control's text loses its font size: a label at 15 points comes back tiny after reopening. Also, in HTML export the colour of a rich-text run, such as a red second character, is not always written. Both should survive: the VML text keeps its real size and coloured runs show their colour.

THtmlTagCreator.CanBuildFrom always turns the font size of a font tag into HTML's 1 to 7 scale through GetHtmlFontSize. The rich-text-to-HTML method on TRichString (its name, IsSymbolFont, is unclear) is probably also what builds the font tags inside a VML textbox. VML reads size='4' as twentieths of a point, so the size falls apart on the round trip. The includeColor flag is also being passed as false on some path, probably on the assumption that StartFontColor writes the colour. The result is that a run whose colour differs from the base font can lose it.

I will replace includeColor with a sizeInTwips flag, both on CanBuildFrom and on the TRichString method that forwards it. When the flag is true, the size is written as Math.Round(Size20 * fontScale), so size='300' stays 300. Otherwise the 1 to 7 mapping is kept. The colour is then written whenever SameColor says it differs, and AppendCss drops its colour flag too. The HTML cell writer passes false. The VML writer and any other caller of the TRichString method still need a look, so that only VML passes true and no path now writes the colour twice. The size is still written only when Size20 differs from the base or fontScale is not 1. Tests should check that a button's text at size 300 reopens with Size20 300 after an xlsx save, and that a red run comes out in both Html_5 and Html_32.